The Step 6 timing check from AttachWait.SRC to Try.SNK rejects devices that are within the spec. It requires the interval to be at least the maximum tCCDebounce, so a transition inside the allowed debounce window fails. The lower bound should be the minimum tCCDebounce, while keeping the existing 5 ms tolerance above the maximum.

Right now, when the Try.SNK message is captured, the code marks Step 7 as PASS. It then calls ObjFuncHelper.ValidateTimeDiff between tmpMsgCaptured_Step6 and tmpMsgCaptured_For_Try_SNK and records the result on testResult_Step6. The window it passes runs from PDSpecLimits.tCCDebounce_Max to tCCDebounce_Max + 5. That makes the allowed range only 5 ms wide and starting at the top of the debounce range. A DUT that leaves AttachWait.SRC anywhere between the minimum and maximum tCCDebounce is compliant, but it fails this check. The comment above the call states the same wrong lower bound.

The fix is to change only the lower limit to PDSpecLimits.tCCDebounce_Min and leave the upper limit at tCCDebounce_Max + 5, since that tolerance looks deliberate. I'll update the comment so it matches. The last argument, false, stays as it is. Other test cases may use the same Max-as-minimum pattern and are probably worth checking. A test should pin down three cases: an interval just above tCCDebounce_Min passes, one just below it fails, and one above tCCDebounce_Max + 5 still fails.